Some of the code that draws and queries game items does not build. Callers reach item members by names that GameItem does not provide: DrawItem, DrawIcon, DrawFrameDetails, State, ResolvePrimarySprite and LJHDMCBDJJA. The button list built for an item also looks up its Info and Use buttons through GameClient.Tab. GameItem should answer to the names its callers use, and the button list should resolve correctly, so everything compiles and behaves as before.

Right now GameItem builds its action-button list from GameClient.Tab.InfoButton when Level is 1, and from GameClient.Tab.UseButton otherwise. The buttons really live on ShopTab as statics, and ShopTab is getting a static UseButton that forwards to BuyButton. So I point both lookups at ShopTab directly instead of going through a client field. Whether ShopTab already has a static InfoButton still needs a check, since this lookup depends on it. Elsewhere, callers use names the class lacks. DrawItem, DrawIcon, DrawFrameDetails, the State property and ResolvePrimarySprite each map to an existing member: DrawItemWithFlag, DrawOverlay, DrawStatus, Stage and ResolveDefaultSprite. LJHDMCBDJJA is a name whose meaning is unclear, but callers use it for the same overlay draw as DrawIcon.

I add thin forwarding members rather than renaming the underlying methods. That keeps every existing caller and subclass override untouched. I expect these to be non-virtual wrappers, so subclasses such as LinePanel, which declares its own three-argument DrawIcon, need a look for any clash or hiding. A test should confirm that the wrappers delegate, that State reads and writes Stage, and that Level 1 yields the Info button while any other level yields the Use button.